The Microsoft Graph presence client misbehaves around restarts and throttling. After a stop and a quick start, the old poll loop can keep running next to the new one. A start that fails to sign in can block later starts, so the integration never comes back until the app restarts. After a too-many-requests slowdown, the poll rate is supposed to step back once things recover. When recovery is armed from a background thread after sign-in, it never does, and polling stays slow. All three should behave reliably, with tests that show it.

Today PollThread loops on `ctsIntegration.IsCancellationRequested` and reads the field again on every pass. startIntegration cancels through stopIntegrationTask and then assigns a fresh CancellationTokenSource. If that happens while the loop sleeps for GraphPollSleeptime, the loop wakes, sees the new uncancelled source and keeps polling. The new start's loop then runs beside it. The fix is to copy the source into a local once, when the loop begins, so each loop ends with the cancellation it was started with. I prefer this to adding a generation counter or a lock, because it is the smallest change that ties a loop to its own stop.

The start guard treats a non-null `_clientApp` as "integration live". Today buildMsalApp's result is ignored, and the sign-in path probably leaves the app assigned even when no token comes back. A later start then only logs "already running". I'll have buildMsalApp report success so startIntegration returns false when the app can't be built, for example with no tenant type. A failed sign-in must clear the app as well. The comment on the guard needs updating, because a failed sign-in now also clears the app, not only stopIntegration. The exact clearing in the token branch still needs a look.

tmrGraphRecover is a System.Windows.Forms.Timer. That kind of timer only ticks through a message loop on the thread that started it. Recovery is armed after the sign-in, on a pool thread, so the tick never fires and GraphPollSleeptime stays at the throttled rung. I'll switch it to System.Timers.Timer and wire Elapsed to the existing tmrGraphRecover_Tick. The handler's signature needs checking so it fits Elapsed. It also now runs on a pool thread, so anything in it that touches UI state needs checking.

For tests, the loop test runs PollThread with a short sleep. It cancels the first source, swaps in a new one mid-sleep, and requires the task to finish within two seconds. The start test starts once with an empty tenant, then again with "organizations" where sign-in cannot succeed, and asserts PublicClientApp is null both times. The throttling test should stop calling the tick handler directly. Instead it should arm initGraphRecoveryTimer from Task.Run, shorten the interval, wait for the sleeptime to drop from 5000 back to 3000, and disable the timer afterwards.